The clip-loading code in SoundMgr casts each entry of efxClips and bgmClips with "as AudioClip" before storing it in its dictionary. The cast is redundant and makes readers wonder whether the arrays hold some other type. The code should be simplified without changing its behavior.

When SoundMgr fills efxDictionary and bgmDictionary, it loops over efxClips and bgmClips and adds each element under its name. It also applies "as AudioClip" to every element. The dictionaries apparently take AudioClip values, and the arrays probably already hold AudioClip elements. If so, the cast never does anything and only suggests a type conversion that doesn't happen. I still need to check the field declarations to confirm the element type. If the arrays were typed as Object, removing the cast would stop the code compiling, so the compiler would catch it.

I will drop the cast and store the element directly. Behavior stays the same: the keys are still the clip names, and Dictionary.Add still throws on a duplicate name, as the existing comment warns. I'm not touching that duplicate behavior. A simple check is that both dictionaries end up with the same name-to-clip pairs as before.